The dialog that auto-redacts every page before finalising only stops when the Cancel button is pressed. If the user closes the window from its title bar instead, the pass carries on through the remaining pages. When it finishes, it reports success, so the caller goes on as if the user had agreed. Closing the form should behave exactly like Cancel: stop at the current page and return a cancelled result. The user should never be pushed into finalising a document they tried to back out of.

Today the loop in the Shown handler runs page by page and calls Application.DoEvents after each one. Its only stop condition is a private _cancelled flag, and that flag is set only by the Cancel button's Click handler. Closing the window another way never sets the flag. On a modal form, closing probably sets DialogResult to Cancel, but the loop ignores that and keeps visiting pages. At the end, the unconditional assignment sets DialogResult to OK because _cancelled is false. So the user's close is silently turned into an OK.

The button already has DialogResult.Cancel, so clicking it sets the form's DialogResult to Cancel anyway. The separate flag duplicates state the form already keeps, and it misses one path. I'll drop _cancelled and its Click hookup. The loop will test DialogResult != DialogResult.Cancel directly, which covers the button, Escape via CancelButton, and closing the window. At the end, the handler must set OK only when DialogResult is not already Cancel. Assigning OK unconditionally would overwrite a cancel that arrived during the last DoEvents. The class summary should say that closing the form also stops the pass.

One edge case is a cancel that lands while the final page is being processed. The loop exits normally, but the result must still be Cancel, and the guarded assignment keeps it. A pageCount of zero skips the loop and yields OK, the same as before. A test should check two things: once DialogResult becomes Cancel midway, no further pages are visited, and the form's final result stays Cancel rather than becoming OK.